The exception reporting helper in the code model is called through a set of unclear method names (adw, adx, ady, adz) that differ only in how many context values they take. Nobody reading a catch block can tell what the call does. The call sites should read as plain reporting calls under one clear name, with the same error ids, the same arguments in the same order, and the same rethrow behaviour as today.

Every guarded member in this file wraps its body in a try/catch. The catch passes the exception, a numeric id such as 9038–9043, and some context values to ExceptionReporter, then rethrows. The method it calls depends only on how many context values there are: adw takes one (usually this), adx two, ady three, and adz four. So the name carries nothing except arity, and that is already clear from the argument list. I want one meaningful name, Report, with overload resolution choosing by argument count. The alternative is to keep the arity-specific methods and give them descriptive names. That still leaves four names for one idea, so I'm choosing overloads.

ExceptionReporter has to provide Report overloads that cover one to four context arguments. Every caller has to move over at the same time, across this file and the sibling files in Reflector.CodeModel.Memory, and probably others too. One thing deserves a check. If Report ends up taking params object[] rather than fixed-arity overloads, a lone array argument (for example parts) or a null could bind differently than before. Tests should pin down three things: each id is still reported, the context values arrive in their original order, and the original exception is still rethrown unchanged.